Log calls across the work packages, scheduler and calculations name their category in several inconsistent ways: LogType, LogBitMask, LogLevelEnum and LogMaskEntries. The A/D converter scan logging should go through one agreed set of log filters, so that its output can be switched on and off together with other detector results.

This work package's DoExecute writes a header line and then, in a loop until _abort, one timestamped line per A/D measurement. Both calls pass LogType.ADConverterScan, a category that exists only in the older LogType scheme. Elsewhere in the code the same kind of argument is written as LogBitMask.Communication, LogLevelEnum.Polyfit or LogMaskEntries.lmeMethodRelevant. Because every log call is moving onto the filters exposed by LogMaster, this one has to follow. The scan produces raw detector counts, so LogMaster.Filter_DetectorResults fits better than a general or calculation filter.

I leave the message text, the tab-separated header, the timestamp format and the sleep/abort logic exactly as they are, so anything parsing this log output still works. Other old identifiers are being renamed in the same sweep, such as the wavelength names and the usage filter. The old LogType enum probably needs a look for remaining users before it is removed. A check should confirm that these lines appear only when the detector-results filter is active.